When the tool control GUI connects to the device service over net.tcp, both the main device channel and the streaming channel run without transport security. They rely only on the service's own tokens. The https/WebSocket path already goes over a protected transport. We want the net.tcp option to match it, so that both channels use transport security whichever transport the parameters choose.

Today DeviceServiceConnector builds a NetTcpBinding with SecurityMode.None in two places when the parameters do not ask for https. One is the duplex device channel, with MaxReceivedMessageSize set to int.MaxValue. The other is the streamed channel on the streaming port. The class comment says this is deliberate because the service authorises by its tokens. I switch both constructors to SecurityMode.Transport and keep the other settings. I rewrite the comment so it no longer claims net.tcp runs without transport security. I use Transport rather than Message security because the streaming binding uses TransferMode.Streamed, and as far as I know WCF message security cannot work with streamed transfer. Transport keeps the two channels consistent. The https branches stay as they are.

The service host's net.tcp endpoints probably need the same security mode and credential type, or the channels will fail to open. That still needs a look. Client credentials under transport security probably default to Windows, so deployments across machines may need attention. In the connector tests, I add an assertion after each factory is created. Whenever the endpoint binding is a NetTcpBinding, its Security.Mode must be Transport, for both the device factory and the stream factory. The https cases pass through that check unchanged.